When the application runs on a machine whose regional settings use a comma as the decimal separator, such as German, the temperature-compensation and length-correction commands sent to WRxx devices contain values like "21,5" or "21,50". Those commas probably collide with the parameter separators, so the device misreads the command. Numeric values must be sent with a dot whatever the host culture is.

Right now the reference temperature goes through a plain `ToString()`, and the external temperature goes through `ToString("F2")`. Both use the current thread culture. `lenInMeter` is also built with a culture-sensitive `ToString()` before it reaches `string.Format`. That call already passes `InvariantCulture`, but the value is a string by then, so the provider has no effect on it. On a comma-decimal locale, each of these produces a comma inside a field of a comma-separated command. I'll pass `CultureInfo.InvariantCulture` explicitly at each conversion point. Changing the thread culture globally would instead affect the rest of the application.

`LenghtInMeter` looks nullable. The parameterless `ToString()` on an empty nullable gives an empty string. To call the overload that takes a provider I need `?.`, which yields null instead. `string.Format` renders a null argument as empty, so the output for the empty case stays the same. I'll use the bare `CultureInfo` name, which needs a `using System.Globalization` directive, so I have to check that the file has one. A test should set the current culture to something like de-DE and assert that "21.50", the reference temperature and the length all come out with dots. It should also cover the null length case.